The test browser can only do full postbacks. On pages where controls sit inside an ASP.NET UpdatePanel, a real browser sends a partial postback instead. The server then answers with a delta of panel contents and hidden fields, and the page's script patches the current page with it. This means tests cannot reproduce what users actually do on such pages, for example picking a labour in the task library tree and then pressing Add. Tests need a way to post back the way an UpdatePanel does. The browser's page should afterwards look as it would in a real browser, so later steps and assertions work on it.

Today the Browser class keeps Url, Body and Status. It posts through Post and PostBack, and PostBack adds __EVENTTARGET and __EVENTARGUMENT to the fields. All of this ends in Send, which builds the HttpWebRequest with a fixed user agent and timeout. Every request is a plain full postback, and Body is replaced wholesale by whatever comes back. Nothing here marks a request as asynchronous, and nothing knows how to read a delta response.

A partial postback differs from a full one in two ways. The request carries the script manager field, set to "panel|target", along with __ASYNCPOST=true and the X-MicrosoftAjax: Delta=true header. The answer is then a pipe-delimited stream of entries. The page is not the new Body; it is the old page with pieces swapped in. I'll add a public method that takes the panel, target, argument and extra fields. It remembers the current Body, appends those fields, and reuses PostBack so the event fields and form handling stay in one place. The script manager field name is hard-coded as ctl00$ScriptManager1, which is probably what the master page uses, though I should check that. For the header, a private flag that Send checks is the least intrusive route. Threading a parameter through Open/Post/PostBack/Send would touch every caller. I reset the flag in a Finally so a failed request cannot leave later full postbacks marked async.

The delta is then parsed from the response, and Body is set back to the saved page. Each entry is "length|type|id|content|". The length counts content characters, and content may itself contain pipes, so I split into at most four parts and cut the content by length rather than by delimiter. To advance, I add the lengths of the three header fields, the content and four pipes. I handle only two entry types, updatePanel and hiddenField. Others, such as scriptBlock, pageTitle or an error entry, are skipped for now.

Replacing a panel needs its div's inner HTML. I find `<div id="...">`, step past its `>`, and walk div and td tags with a stack until I reach a closing tag with nothing open. The trap is the TreeView markup: its nodes end with a stray `</div>` inside a table cell with no div open there. Browsers drop that stray tag. So when a `</td>` arrives while divs are on top of the stack, I pop back down to the td. I must not treat a stray `</div>` as the panel's end. That only holds when the stack is empty, and an unmatched `</div>` while a td is open on top simply falls through and is ignored. For hidden fields I replace the existing input by id with an attribute-encoded value, or add one before `</form>` if it is missing. This matters because __VIEWSTATE and __EVENTVALIDATION must carry into the next postback.

Afterwards Body holds the patched page and is returned. Url and Status are left as the async request set them, which seems acceptable.

The test that pins this down is the labour case. Expand a group, select Labours, then do an async postback on the library tree selecting a labour node. Follow with an async Add carrying txtQtyRed, and assert the success message. Pressing Add a second time should be refused. That proves view state from the first delta is carried correctly and that the panel splice kept the page usable.